The overload protection page misbehaves in a few ways. Its chart puts the current axis on the left and the logarithmic overload-time axis at the bottom, even though the plotted points carry current as X. This draws the curve sideways. Pressing draw before the drive's parameters are read crashes instead of doing nothing. A fit that fails, for example because there are no parameters to write its result into, can leave the page stuck in its generating state. A failed apply passes silently. I want the axes the right way round, drawing to be harmless before a read, fits to always end, and apply failures to be reported.

Today the chart builder puts the "Current" LinearAxis at AxisPosition.Left and the "OverloadTime" LogarithmicAxis at AxisPosition.Bottom. The series points hold current as X, so the curve is plotted against the wrong axes. Swapping the two positions is simpler than swapping X and Y in every point. It also keeps the log axis with the quantity that spans decades. DrawCurveCommand_OnExcute reads _pn841.Value.Value and the other two parameters without checking them. Before the drive is read these are probably null, so the command throws. An early return when any of the three is missing is enough. The chart should simply stay empty.

The fit path awaits FittingAndGenerateCurve without any protection. If writing the fitted coefficients throws, the code after it never runs. That code is what clears the generating state and lets the command run again. Catching around that await lets the method always reach its cleanup. In ApplyParametersAsync, a Parameter whose Value is null currently throws, and that exception is swallowed. I want every property still attempted, then the first failure rethrown so that Apply can raise a "FailedToApply" notification instead of hiding the error. The localization string for that key needs checking.

In the existing fit test I'll assert two things: the axis titled "Current" sits at Bottom, and the axis at Left is a LogarithmicAxis. A new test builds the page with no parameters read. Executing DrawCurveCommand should leave Model.Series empty. It then adds points from a 10/(I²−1) curve, runs FittingCommand, and waits until IsGenerating is false, which proves the fit ends and doesn't hang.